Random event damage is counted twice at harvest. When a disease or flood hits, it already turns some of each affected crop's plants bad. Then the harvest is cut again by the event's damage percentage, so a 50% disease leaves far less than half the crop. Each event should cost a plot only the plants it turns bad, applied once. An event that is not aimed at one crop should hit every planted plot the same way. Until this is fixed, event payouts are unpredictable and much harsher than the event window tells the player.

Today `Crop.Quality` takes the share of good plants and multiplies it by `1 - Owner.EventDamage / 100`, clamped to 0..1. The event handling has already turned plants bad in proportion to `m_damagePercentage`, so the multiplier charges for the same damage a second time. The current disease test shows this. It expects that five of nine sugar cane plants go bad and the 50% damage still applies on top, and it can only assert a loose range of 1 to 700 against a full 4 × 700. The other old test sets `m_eventDamage = 50` by hand on top of `TurnGoodGrowingCropsBad(3)` and expects 400. That is four tiles of 300, at six of nine good, halved.

One option is to keep the multiplier and stop the event from killing plants. But bad plants are what the player sees in the field, so the plant count should be the single source of truth. I'm dropping the multiplier so that `Quality` returns just `good / m_plants.Length`. That value is already in 0..1, so the clamp can go too. `Owner.EventDamage` stays as a record of what hit the plot, and the comment above `Quality` should say so. I still need to check where `EventDamage` is set and read elsewhere. I also need to make sure the event turns plants bad in every plot it targets, exactly once, not once per tick or only in the first group.

Rounding matters for the exact assertions. For nine plants at 50%, round(4.5) should come out as 4 bad plants. For a 40% flood, round(3.6) gives 4. Either way, five of nine survive. Water use could also turn plants bad during growth, so I'll zero `m_waterUsePerSecond` for the crop under test in both tests. That keeps the counts deterministic, including in the disease test, which doesn't do it yet.

The disease test can now assert an exact profit: 2800 × 5/9 to within one decimal place. I'm replacing the hand-set `m_eventDamage` test with one that builds an India farm with a second `EmptyLandPlot` group of three Dirt tiles. It configures a single flood at 40% that is not limited to one crop, and plants Rice in both plots. It runs until `flood.HasTriggered` and clicks Continue. Then it harvests each group in turn and checks that each pays 1200 × 5/9. That pins down two things at once: every plot is hit, and each is hit only once with no extra percentage cut.

Separately, the test base's `Dispose` should restore the console after `EngineLoop.Reset()`, not before. That way, anything the scene logs while unloading is still captured and checked for exceptions.